Config values like slide speeds are read as decimal strings with a dot. On devices whose locale uses a comma for decimals, these values parse wrongly or throw. NPC movement setup should read them the same way on every device, whatever the system culture.

In the NPC setup, _huadongSpeedX and _huadongClimbSpeedX come from float.Parse on GameCFG.dict[4].value and dict[5].value, each made absolute and halved. float.Parse with no culture uses the thread's current culture. Under a locale such as German or French, a string like "1.5" either fails with a FormatException or is read with the dot as a group separator. Either way the NPC gets no slide speed or a badly wrong one. The config text is written with a dot, so the parse should not depend on the player's locale. I pass CultureInfo.InvariantCulture rather than swapping the thread culture globally. It is local, explicit, and leaves UI formatting that should follow the user alone.

The same bare parse shows up in the player controllers, the map manager, the vector helpers and the CFG loaders, GameCFG's id parsing included. Those get the same treatment. The int.Parse calls on ids are probably fine, but they are worth a look. A test should set the current culture to one with a comma decimal and check that "0.5"-style config values parse to the expected floats.